The game-control code wraps method groups and lambdas in explicit `new Action(...)` objects stored in throwaway locals before passing them to callback-taking methods such as LevelDisplay.DispayLevel, ColoringManager.RemoveCurrent and AlleviationChecker.CheckAttemp. The same pattern appears in the start-menu UI. It adds noise and makes the flow harder to follow. The callbacks should be written directly where they are passed, so the code reads cleanly. Game behaviour must stay exactly the same: same calls, same order, same callbacks.

In this class, StartGame, GetNextColorObject and the level-skip method each build `var callback = new Action(GetColoringObject)` and then hand it to LevelDisplay.DispayLevel. OnColoringObjectExploded builds `getNextObj` as an Action wrapping a lambda that calls ColoringManager.RemoveAwayEmtyCurrentPlatform(GetColoringObject), and passes that to AlleviationChecker.CheckAttemp. None of these locals is reused or stored. The parameters are presumably typed as Action, so C# converts a method group or lambda implicitly. That makes the explicit wrapper pointless. I plan to pass GetColoringObject and the lambda inline.

One subtle point is timing. In the skip method, the delegate is currently created before OpenNextLevel and CurrentLevel++. In GetNextColorObject, the local is captured by the RemoveCurrent lambda. Binding GetColoringObject to `this` does not depend on CurrentLevel, so moving delegate creation later changes nothing observable. The lambda inside RemoveCurrent already reads CurrentLevel when it runs, as before. Inlining also moves creation of the CheckAttemp delegate after the analytics log and the MissShot invocation. That lambda captures only `this`, so order does not matter. I will not introduce a cached delegate field, since that would be a new concept this cleanup doesn't need.

The same cleanup applies to the start-menu files. CloseHowToPlayButton and the start-game handler pass method groups and a simplified Destroy lambda directly, and drop the now-unused `using System`. In this file I should check whether `System` is still needed for anything else before touching its usings. There's no behaviour to test beyond a smoke run: start a level, skip a level, miss a shot and finish a coloring object, and confirm the next object still appears each time.